On Mono, the status bar clips its message, so underscores and other descenders at the bottom of the text don't show. The bar also changes height depending on whether a message is present. It should stay one text line high at all times and draw the full message.

Right now the status strip has one spring label, left-aligned, and the strip sizes itself. Under Mono, the text rectangle handed to the renderer is clipped to the height Mono measures for the string, and that measurement is too short, so the underscore at the bottom gets cut. With AutoSize on, the strip height also follows the content, so an empty bar and a bar with text differ. I'll turn off AutoSize and fix Height at Font.Height plus a margin of 10, so the bar has a steady height of one line.

The clipping needs a fix in the renderer, not the label. I'll subclass ToolStripSystemRenderer, override OnRenderItemText, and widen the text rectangle to the item's full height (top at 0) before calling the base. This keeps the X and Width of the existing layout and only moves the vertical bounds. Vertical centering then probably comes from the label's MiddleLeft alignment. Padding the label instead would depend on Mono's measurement again. To test: set a message containing underscores, check that they appear, and check that the bar height is the same with and without a message.